When the special check finds a discrepancy whose code has no entry in the error catalogue, the record it writes has an empty error code. Such records should carry the check's own code, as the ordinary check already does. Without it, the results can't be identified or looked up by code.

In ClsTokuCheck the code looks up each check's code from GETUERRW(5 + i, ii) in the errmast table. It starts strNO as an empty string and only fills it from nr(0).Item("エラー") when the lookup finds a row. A code with no match is still written, but with an empty code and no check text. A test that runs Ａ表's EGA1019 while GNERRMST2 has no such entry would find no GNERR row for that ERRCD.

I'll seed strNO with the trimmed GETUERRW value, matching the comment about ClsCheck.GNERR作. This is simpler than adding a fallback branch after the lookup. When the catalogue matches, strNO is still overwritten from nr(0), so that path doesn't change, and strNM and strKN stay empty when there's no match. I'll reword the comment below the lookup to say what a missed lookup now writes. A test should check that the ERRCD written matches the check's code, with 正誤 △, even when the catalogue row is absent.